The remote-load controllers carry leftover noise: the import session code goes through redundant integer conversions before it reaches the web service, and a dictionary is built only to be thrown away. The code should say directly what it does, with the same behaviour.

When the price list for today has entries, the controller creates an empty dictionary for ListaItens and then overwrites it at once with the result of itemNegocio.SelecionaDicionarioTOs(true) inside the using block. That first allocation is never read, so declaring the variable without initialising it is enough. Because it is assigned on the only path before use, the compiler's definite-assignment check still passes. In the send path, ret.Codigo goes through Convert.ToInt32 before ImportaTransacoesLoja and FinalizaImportacao. That only makes sense if Codigo is not already the type those methods expect. I believe it is probably already an int, which would make the conversion a no-op that hides the real type. I need to confirm that before dropping it, since a string or nullable Codigo would behave differently.

The same cleanup belongs in the other controllers: the Convert.ToInt32 around retornoDaImportacao.Codigo, an unused hashArquivos dictionary, and a redundant "as" cast after the generic Find. I am keeping the send-then-finalize order and the existing rule that transactions are marked as sent only after both calls return. A test should check that the same session code reaches both the send and the finalize calls, and that a rejected session still leaves its transactions pending.